The notification enums use names that are misspelled or inconsistent with each other. The provider used for email is called "Smpt" in the code that builds notifications from application templates, while the sending code already matches on Email. The target, status and provider names also read awkwardly, for example ApplicationUser, ManagerUser, NextAcceptanceUser, Error, Sent, InApp and Html. I want the enums to have clear, consistent names that are used the same way everywhere, so the code reads correctly and both halves of the notification flow agree on what "email" means.

The application notification service goes through the matching templates and, for each one, checks the target. ApplicationUser sends to the applicant, ManagerUser sends to the manager, and for NextAcceptanceUser it looks up a user with the given role, or else falls back to the person id. Inside each branch it switches on the provider, takes the email for NotificationProvider.Smpt and the phone for Sms. The send command, by contrast, handles NotificationProvider.Email as the branch that actually sends mail. If Smpt and Email are distinct members, an email template built here probably never reaches the email branch when sent. Even if they are not, the typo makes the two sides hard to match up when reading.

I am going to rename the members rather than add aliases or a mapping layer. Aliases would keep both spellings alive and invite the same drift again. So the email case here becomes NotificationProvider.Email. The targets become User, Manager and NextAcceptancePerson. In the sender, statuses become Failed and Successful, and the unimplemented providers become Push and None. The branch logic stays the same: the role still wins over the person id, a missing manager still skips quietly, and empty destinations or content are still marked failed with the same comments.

The enum definitions and every other use, such as queries, seed data, mappings and front-end contracts, have to change together. I still need to check how these enums are persisted. If they are stored as integers, the numeric values must not shift. If they are stored as strings, existing rows need a migration. A test should check that an email template for each target produces a notification carrying that person's email address. It should also check that the sender sends it and marks it Successful, and marks a blank destination Failed.